After the database erase, anything created afterwards, whether by hand or by the sample data seeder, gets an id that continues from the old pre-erase numbering. It does not start just after the rows that were kept. The seeder refers to its rows by fixed ids, so seeding an erased database can point at the wrong records or fail. An erased database should number new rows the same way a fresh database does.

The erase routine lists the public tables and drops the ones in ERASE_KEEP_TABLES, plus ataxcode when keepTaxCodes is set. It clears the references that kept rows hold into the erased tables, such as auser row 1's customerid, headofficeid and vendorid. Then it empties the remaining tables in dependency order. Emptying rows does not touch the serial sequences behind the id columns. Each sequence keeps counting from its old high value, so the next insert gets a large id. The seeder assumes the ids a new database would hand out, and that assumption breaks.

The loop rewrites `tables` as it works through the waiting list, so I take a copy of the erased table names first. Once the deletes finish, I ask information_schema which of those tables have an id column and get each one's sequence with pg_get_serial_sequence. Tables without a sequence come back null and are skipped. For each remaining table I call setval to MAX(id)+1 with is_called false, or 1 when the table is now empty. I reset to MAX rather than always to 1 because a partly kept table, like auser with row 1, must not hand out an id that is already taken. Names go through QuoteIdentifier. A test should erase, seed, and check that the seeded ids follow straight on from the kept rows.